When a new test is started, the procedure radio buttons on this page are not set to a known choice. They may show nothing selected or keep the procedure from the previous test, and saving then quietly records the Flask fallback in the procedure field. A new test should always start on the bowl-in-water procedure, so what the user sees matches what is saved.

The reset path sets BtnNext back to "Next" and collapses ButtonSkipToEnd and BtnZeroScaleFinal, but it never touches the procedure radios. The save code writes Sdata[3] as "Bowl in Air" or "Bowl in Water" when one of those is checked and falls back to Flask otherwise. Its comment even says Flask is what happens when neither bowl radio is checked. So a fresh test with nothing selected is saved as Flask without the user ever choosing it. LoadMasses and CalcAll then switch on that name. I will check RadioButtonBowlWater in the reset. That way one radio is always checked, and I will reword the save comment to say so. I am keeping the Flask else-branch as a harmless default rather than removing it. I still need to look at whether setting IsChecked here fires a Checked handler that recalculates against stale data, and whether all three radios share a group so the others clear.

While I am in the load code, I will tidy it. The code already reads x and y from Fdata[3] and Fdata[4] but then indexes Fdata again for TextBoxMassAD2 and AD3. Passing x and y gives the same values. A test should check that a new test followed by a save stores "Bowl in Water" in Sdata[3], and that loading a saved test still fills the AD2 and AD3 boxes as before.